The CustomLibraryConfiguration form's designer setup still sets action-bar properties by old names: HelpButtonVisible, OkButtonVisible and ResetButtonVisible. The shared ConfigurationFormAction control now calls these by different names, so this form is out of step with its other users. It should set the same options through the control's current names, so it builds and behaves like the other configuration dialogs.

In the designer initialization, ConfigurationFormAction reads flags from ResourceData at offsets 14760 to 14776. It sets ApplyButtonVisible, CancelButtonVisible, HelpButtonVisible, OkButtonVisible and ResetButtonVisible. The other forms using this control are moving to its current names: LogoVisible where help was, OKButtonVisible with capital "OK", and the nested RestoreDefaultButton.Visible in place of a reset flag. Here I map HelpButtonVisible to LogoVisible, OkButtonVisible to OKButtonVisible and ResetButtonVisible to RestoreDefaultButton.Visible. Apply and Cancel keep their names, so those lines stay as they are.

Each resource offset stays on the same logical slot, so the values read from ResourceData do not change. Only the member they land on changes. I keep the reset flag on RestoreDefaultButton.Visible and don't use TakeOwnershipVisible, which another form uses in that slot. RestoreDefaultButton is what most of the other forms with this field order use. A check should confirm the form compiles and opens with OK, Cancel and the logo shown or hidden according to those flags.